When a caller cancels a wait started by GetNextCommandAsync, a payload that arrives later is swallowed by the abandoned wait and never reaches the next ReceiveDataAsync call. Cancelling a command wait should withdraw it completely, so the next payload goes to whoever receives next and no data is silently lost.

Today GetNextCommandAsync just wraps ReceiveDataAsync().WaitAsync(token). Cancelling only abandons the WaitAsync wrapper. The read task source stays pending and stays marked as created, so the next payload completes that orphaned source, and the later ReceiveDataAsync call probably never sees it. To fix this, I register a callback on the token. When it fires, it clears characteristicReadTaskSourceCreated so the next ReceiveDataAsync starts fresh. I would rather not fail or replace the source from the callback, because that could race with a payload already being delivered.

The callback must touch the flag only if characterisiticReadTaskSource is still the one this call created (its Task equals receiveTask) and GattCallback.IsAwaitingState says that task is still waiting. Otherwise a late cancel could withdraw a newer receiver, or the callback could act on a source that already completed. I skip registration when the token can't be cancelled. The doc comment needs updating to match. The test should cancel a pending GetNextCommandAsync, send data to a reversing reader, and check that the reversed payload reaches the next ReceiveDataAsync.